After the whole postcard collection is done, every later win, including replaying an old level, still sends the player from the postcard to the treasure screen. Only the win that first completes the collection should lead to the treasure. Later wins should go back to level selection.

Right now the report handler adds the coins and calls UpdateUserDataLevels. Then it checks loginManager.activeUserData.LastLevelForCompletion() and sets postcardPanel.completedCollectionForFirstTime to true whenever that returns true. The name LastLevelForCompletion suggests it reports whether the collection is complete. Once the collection is finished it keeps returning true, so every later win sets the flag. The comment says the flag marks the first completion, and the code doesn't match that. The fix is to read the completion state before the level update and raise the flag only when it goes from false to true. I could add a persisted "already celebrated" field to the user data instead, but the before/after comparison needs no new state, so I'll use that.

For the test, I'll cover both sides. Winning unit3Level3 after nine completed levels should still reach treasurePanel with "You found every postcard!". After all levels are completed, a win on unit1Level3 should return to levelSelectionPanel and not show treasurePanel.